The station window's code behind carries two naming styles and a few duplicate names for the same state. Some locals use snake_case (base URL, event scope, media action), while the rest of the C# code is camelCase. Three private properties (archiveRefreshId, suppressSync, suppressArchiveUpdate) simply forward to fields that already exist under clearer names. A reader then has to check whether two names share state. I want one name for each piece of state and consistent local naming, with no change in behaviour. The goal is that the campaign-loading, archive-status and settings-checkbox code can be followed and maintained without guessing.

Right now the class keeps three fields, archiveRefreshVersion, updatingCampaigns and suppressSettingsEvents. Near the bottom of the file there are three private properties whose getters and setters only read and write those fields. They are archiveRefreshId, suppressSync and suppressArchiveUpdate. The campaign loader sets suppressSync to true before clearing and refilling campaignFilter. It sets it back to false once the selection is restored, and again in finally. The archive refresh uses ++archiveRefreshId to stamp each run. It compares the stamp after the await and bumps the counter when the selection key has moved. The two checkbox handlers, SavePhotosLocallyChanged and CleanupPrintedFilesChanged, return early on suppressArchiveUpdate. They also set it around the programmatic flip-back of the checkbox when saving fails.

The problem is that each piece of state has two names. Any code that reads updatingCampaigns or suppressSettingsEvents directly shares the flag with code that uses the alias. Nothing at the use site says so. suppressArchiveUpdate in particular sounds archive-only, yet it writes the general settings-events flag. That matters because the archive refresh sets it while re-running RefreshArchive. The cleanup-printed-files handler reads it as well. With the real field name, that coupling is visible.

I'll rename every use to the underlying field and delete the three forwarding properties. I won't go the other way and keep the alias names as real fields, because that would leave the other references to the fields pointing at something different. I probably need to check those readers still compile, for example a handler that gates on updatingCampaigns. I'll also switch base_url, event_scope and media_action to baseUrl, eventScope and mediaAction, to match every other local in the file. These are locals, so the change stays within their methods.

The edge cases are mostly about keeping exact semantics. The counter must still be pre-incremented, so `++archiveRefreshVersion` gives the new value as this run's id. The stale check must still compare against the live field after the await. The extra increment before the nested RefreshArchive call must stay. The reset in finally must stay in both the campaign loader and the nested refresh, so an exception cannot leave a flag stuck true. Because the properties were pure pass-throughs with no extra logic, replacing them changes no ordering or side effect. In the archive text code, eventScope appears in several ternaries and in the progress-bar visibility. Every occurrence has to be renamed, or the build breaks, so the compiler catches any I miss.

Nothing else should need changing. Still, I'll search the whole project, including any designer or partial class file, for the three old property names before deleting them. A partial class elsewhere could reference them. The snake_case names are locals, so they can't leak.

For tests, behaviour should be identical, so a test should pin down a few things. Loading campaigns must not trigger a sync while the list is rebuilt. After the load fails, further selection changes must sync again. A stale archive status result must be dropped when a newer refresh has started. A failed save of either checkbox must restore the previous checked state without a second save. A build with the old names gone confirms nothing else depended on them.